The character creation screen still fetches its table data with the old generic event codes: the main-scene target, the data-request sub-code, and a bare 0 for the string tables. Table lookups are now routed by the table manager and its table functions. The creation screen should ask the table manager directly for the creation item rows and the class table. That keeps it working with the current event routing and matches the other creation screen.

Right now CnGuiCharCreation builds three cnEvent objects from the old constants. The creation-row request in LoadAssets and the one in the per-gender maxima code both use cnEvent.MAIN_SCENE with SYSTEM_DATAREQUEST. The first of these wraps both in int casts, and the second passes them uncast. The string fetch uses cnEvent.MAIN_SCENE with a plain 0 and then sends TableContainer.TableObject.ClassTable, casting evt[0] back to ClassTableScript. The payloads are already expressed in TableContainer terms: CreationItemTable in evt[0], then 0 and 1. Only the routing pair still speaks the old language. The combined creation screen is being moved the same way, with its payload slots changing from cnEvent.ClientEvent codes to TableContainer.TableObject values.

I'll use cnEvent.ManagerType.TableManager as the target. The row requests will use TableContainer.FuncType.GetTableData, and the whole-table fetch will use GetTable, with int casts on both so the constructor signature matches. I keep the payload and result handling exactly as they are. I won't just redefine MAIN_SCENE, because that would hide which manager actually serves the request. Anything else still using the old constants probably needs a look. A test should pin down that the creation-row counts come back as before, because every Change* and UpdateIcons call uses them as per-gender maxima. It should also check that evt[0] still yields a ClassTableScript after the class-table fetch.